Several small robustness problems in the Building class need fixing. A building config with a build time cost of zero divides by zero when someone builds it, so its health does not end up right. The gathering-ready check calls the unlock test even when the building has no owning society. Ownerless finished buildings lose health every day instead of healing. Saving a building fails if any entry in its entertaining-units list is null. Buildings should heal unless their upkeep goes unpaid, finish cleanly at full health when they have no build time, and save without errors.

Four separate spots need work. In the build step, addHour is the smaller of _hour and the remaining buildTimeCost minus buildHour. Health is then increased by HealthMax times addHour divided by config.buildTimeCost. When buildTimeCost is 0, that is 0/0 in float, which gives NaN. Mathf.RoundToInt of NaN does not give a usable value, so the health added to a zero-cost building is garbage. The fix is to guard the ratio: a positive cost keeps addHour / buildTimeCost, and a zero cost uses 1. A zero-cost building is then finished by any build call and gets its full HealthMax. The completion check buildHour >= buildTimeCost already passes in that case.

For gathering, IsGatheringReady calls config.gathering.IsUnlock(SocietyOwner) even when SocietyOwner is null, which IsUnlock probably does not handle. I'll pull the "can gather at all" part into its own property. It covers isGathering in the config, IsBuildCompleteOrUpgradeFromBase, a non-null SocietyOwner, and the unlock check, with the null check placed before IsUnlock. IsGatheringReady then builds on it with the not-currently-gathering and hold-interval terms. Other callers, UI for example, can probably use the narrower property, though I still need to look at where that helps. Adding the null check has a side effect: ownerless buildings are never ready. GatheringHoldInterval already falls back to the config value when there is no owner, but that no longer matters for readiness.

OnDayUpdate currently sets isKeep to Owner != null, so any finished building without an owner loses health every day. I want buildings to heal by default and only lose health when their upkeep is actually checked and the resources are missing. So isKeep starts true. The upkeep branch runs only when there is a society and the day is a multiple of buidlingUpkeepDay. Inside it, society.CheckResources decides the result. I could have kept the Owner check and special-cased wild buildings, but the doc comment should describe the simpler rule. I'm rewriting it with a worked example: HealthMax 200 at ratio 0.1 moves health by 20 either way. The Mathf.Max(1, ...) floor stays.

Serialization maps entertainmentingUnits to IDs and throws if an entry is null, for example a unit destroyed without being removed from the list. Filtering out nulls before the select keeps saves working. The underlying stale-reference cleanup is a separate concern. The employes and ships lists may have the same exposure and are worth checking.

Tests should pin down four things. Building a config with buildTimeCost 0 leaves health at HealthMax, not NaN-derived, and marks the building complete. A gathering building with no society reports not ready and does not throw. An ownerless finished building gains health on a day update, while an owned one with unpaid upkeep on an upkeep day loses it. Serializing with a null in entertainmentingUnits succeeds and omits that entry.